The suspend-reason enum in RunInfoBase is being renamed to shorter members: Errors, Impact and Violations. The GUI switch that picks the suspension message must follow. Each reason should still show its own message with the matching configured limit, so users still learn why a run was suspended.

The switch on osummary.SuspendReason sets lblAttributionResult.Text from one of three GuiStrings messages. MaximumErrors shows the max-errors message formatted with dc.Options.ErrorCount.ConfigValue. MaximumViolations shows the violations message with ViolationCount. ImpactCount shares a section with default and shows the impact message with ImpactCount. Once the enum members become Errors, Impact and Violations, the old case labels no longer compile. I only rename the labels here and keep the pairing of each case with its string and option value.

Keeping Impact stacked on default preserves the fallback: any reason not listed still gets the impact-limit message. The comment above that case still names ImpactCount; it probably means the option and could be reworded to Impact. Other code that uses the old member names, probably where the run sets SuspendReason, still needs a look. A test should check that each of the three reasons produces its own message and limit, and that an unlisted value falls back to the impact text.